Flung enemies stop almost at once, so a hit barely moves them and flinging does not read as a real knock-back. They should travel noticeably farther before stopping. Also, the two rush toggle zones sit due west of the origin, where they probably get in the way of other movement through the test level. They should move to a separate south-west spot.

Right now `Enemy` gives every enemy a Rigidbody with drag 5. The comment says drag stops a flung enemy after a few units, but at 5 the slide is too short. I'll drop it to 2 and leave the fling force alone, because drag is the single knob that controls how far enemies carry, and the force may be used elsewhere. Any test that checks where a flung enemy comes to rest will probably need new numbers, and an enemy may now slide into nearby geometry, so enemy placements need a look.

The rush zones are 1×4×6 triggers at x = -6 (`ToggleRush` with onOff true) and x = -12 (off), both at z = 0. I'll keep their x positions, sizes and on/off roles and only move them to z = -10, so the west strip at z = 0 is clear. The player test that starts at (-4, 0, 0) and holds S+A has to start at (-4, 0, -10) so it still walks through the zones. The test should still show moveMag reaching 7.5 and rush switching on, then off. I still need to check that nothing else in the level already sits near z = -10 on the west side.